Several shape classes in Dalronia.Drawing.Layout3 alias Dalronia.Xml.Attributes.NumberAttribute under the name LengthValue. A reader takes it for a distinct length type, and it sits right next to a real LengthAttribute alias. The local name should match the type it stands for, so that readers see at a glance what is built. Behaviour must not change.

In this clip shape, the using directive maps LengthValue to NumberAttribute. DefineGeometry then builds the corner coordinates for path.SetOrigin and path.LineTo with new LengthValue(..., AttributeKind.Absolute2). The same misleading alias shows up in EllipseShape and RoundedRectangleShape. There it is used next to LengthAttribute, including as a fallback value assigned to a LengthAttribute. That makes it look like a separate length class and not NumberAttribute. The fix is to rename the alias to NumberAttribute in each of these files and update every construction site. I am keeping an alias, not spelling out the full namespace or removing the using, so that it matches the existing alias style for LengthAttribute and ListAttribute and the call sites stay short.

The aliased type is the same, so the arguments, AttributeKind values and computed coordinates (x1, y1, x1 + w, y1 + h) do not change, and the rendered output should be identical. I still need to search the project for any other remaining LengthValue aliases or uses so none is left stale. The existing rendering tests should keep passing unchanged, and a clean compile confirms that no reference was missed.